The customers screen opens without doing its setup. The extension calls, the saved Individual/Company default and the rest of the Load work never run, and the default type is not saved on close. The form's own event routines should fire again.

In frmCustomers, the form-level routines frmCustomers_Load and frmCustomers_Closed are declared as plain private subs with the right signatures. They have no Handles clause, so nothing wires them to the form's events. Load builds the params array that goes to the pre and post extension calls. Closed saves "CustomerType" as "0" or "1" when bSetDefaults is set, and Load reads that back. As things stand, none of it happens.

Adding Handles MyBase.Load and Handles MyBase.Closed is the fix that matches how the rest of the project wires events. The wizard and login forms use Handles MyBase.Load, and the Activated, FormClosed, GotFocus, KeyDown and Resize routines of this form get the same treatment. I could use AddHandler in the constructor instead, but that is less direct.

Closed and FormClosed now both fire, so their work must not conflict. Closed saves defaults, while FormClosed clears the customer, saves the theme and resumes the reader.

A test should pin down two things. Closing with Company checked and bSetDefaults true should persist "1", and reopening should restore Company. Load should also invoke the extension calls exactly once.